The payment page only checks authentication and the session registration number on the first load, so postbacks such as the pay click skip these checks. Every request, including postbacks, should verify the login and the session value and send the user to the error page when either is missing.

Right now Page_Load wraps everything in `if (!IsPostBack)`. On the first load it checks Request.IsAuthenticated and Session["sn_reg_no"], redirecting to RB-Error.aspx if either fails. On postbacks, though, nothing is checked. If the session expires or the user is no longer authenticated, a button click like btn_pay still runs its handler. That handler probably reads Session["sn_reg_no"], so it would probably work on null or stale data. I want the checks to run on every request, with only bind_data and the btn_pay onclick attribute kept inside the `!IsPostBack` branch.

I'm also dropping the `false` argument on Response.Redirect. With endResponse left false, the page lifecycle keeps going after the redirect, and postback event handlers would still fire. The plain overload ends the response, so nothing runs after it. A test should cover three cases: a postback with an empty session redirects without invoking the pay handler, an unauthenticated postback redirects, and a valid first load still binds the data.